The level controllers each name the same two locals differently inside their pattern-picking routine. The speed multiplier handed to LevelPatternEvent is `patternAccelerationFactor` in the world-2 controllers and `fCoef` in the world-1 ones. The pool of candidate patterns is `listPatterns` or just `patterns`, even though it is a plain array and not a list. Reading or comparing the controllers side by side is harder than it should be, and the "list" name misleads. I want one consistent naming for these two locals across all level controllers, with gameplay completely unchanged.

In W2L2LevelController the attack-mode routine sets a float to 1. It stays 1 at three and at two enemy lives and becomes 1.2f at one life. When nCountBeforeStrike is 0 the routine sets bIsAttackRound and returns patternStrike with that factor. Otherwise it builds a Pattern[] from a pool chosen by ennemyCurrentLife, decrements the countdown and returns a random item from the pool. The factor is called patternAccelerationFactor and the array is called listPatterns. The sibling W2L1 and W2L3 controllers use the same names. W1L1 and W1L2 use fCoef and patterns instead. The prefixes used elsewhere in these methods, nCountBeforeStrike and bIsAttackRound, follow a type-prefix convention that neither set of local names does.

I'm choosing fSpeedFactor and arrPatterns. They match that existing prefix convention, say what the values are for, and stop calling an array a list. A different fix would be to pull the life-to-speed mapping into a shared helper on LevelController. That would change structure and per-level behaviour would need re-verifying, which is more than this cleanup should carry. So I'm keeping it a pure rename inside each method.

The renames are local, so nothing outside each method can reference them. I still need to look at the other controllers that may share this routine so the naming ends up uniform everywhere. The speed values (1, 1, 1.2f here), the pattern pools, the condition order and the countdown decrement must all come through untouched. The comments already describe those numbers and should stay accurate. No new test is really needed. A check that each life count still yields the same speed factor and pool membership, and that the strike is returned when the countdown hits zero, would confirm the behaviour didn't drift. Compiling every touched controller is the main guard against a missed occurrence.